When the SFTP upload folder is set as a relative path like "rec", missing folders get created at the server root ("/rec/...") rather than under the login folder. The upload itself goes to the relative path, so it lands in folders that were never created. Relative folders should be created where the file is written.

The directory-creation loop in SftpUploader builds `cursor` by prepending "/" to each segment of `dir`. It checks and creates every level with that absolute path, whatever form `dir` had. The comment below the loop says a relative directory gives a relative upload path, so "rec/a" ends as "rec/a/name.wav". For a relative `dir`, then, the loop creates "/rec" and "/rec/a", but the file goes to "rec/a/..." under the server's starting folder. That fails, or writes to the wrong place, unless those folders happen to exist already.

I'll keep the absolute `cursor` as the accumulator and derive the level to check. If `dir` starts with '/' I use `cursor` unchanged; otherwise I use `cursor` with the leading slash trimmed. This keeps absolute and empty directories working as they do now and needs only a small change. Tests should cover a relative Sftp folder such as "rec" under a server root like "home/recordings" and check the file and its .json sidecar land there. The connection-test message for Sftp probably changes as well and needs a look.